The daily allowance expense page's `OnAppearing` is one long `async void` override. It does many unrelated jobs: the edit-window check for non-admins, the colour refresh for Away dates, event and MessagingCenter wiring, flag resets, the failed-submission report, the validation alert, building the help text, and profile syncing. That makes the page file hard to read and review. I want the appearing work split out of this file so each part is easier to find. The page must behave exactly as it does now, in the same order: nothing may run before the edit-window alert is dismissed.

Today `OnAppearing` in this page is a `protected override async void`. It first runs the edit-window check, which is skipped for admins. Only after any alert from that check is closed does it call `base.OnAppearing()`. It then walks through the rest of the sequence:
- a copy of the Away entries in `ProcessedDates`, setting `DateToColorOverride` for each with a 100 ms delay
- `CheckIsAdminAsync`
- unsubscribe/subscribe pairs for `ProcessedDatesChangeAttempted`, `SizeChanged` and three MessagingCenter messages
- resets of `_preventEvents`, `ExpenseIsEdited` and `_skipAutoSave`
- a failure report when `SubmitAsClaim` is set with dates present
- the validation alert unless `App.SkipPinCheck` is set
- a rebuilt `HelpStackLayout` from the latest dynamic property set
- finally `GetUserProfile` and the profile sync prompt

The class is already partial, so I can move most of this into its own partial file without touching how the page is built. The part I want to keep here is the edit-window check, because it belongs with the nearby edit-window logic. I'll turn it into a private `async Task` method, not an `async void` override, so the new `OnAppearing` in the other partial file can await it as its first step. With `async void`, nothing can await the check, so it only works while everything lives in one method body. Returning a `Task` keeps the ordering promise: `base.OnAppearing()` still runs inside the check method after the alert, and everything else runs only after that method's task finishes.

I'm not splitting the sequence into several smaller overrides or event handlers, because the order matters. The colour loop, the subscriptions and the alerts depend on running one after another, and there can be only one `OnAppearing` override. A single override in the new file that awaits the check and then runs the moved body unchanged is the smallest move that keeps the sequence intact.

One edge case needs care. The body of the non-admin branch in the check isn't something I'm rewriting, and I still need to look at whether it can `return` early. If it can, the old single method would have skipped `base.OnAppearing()` and everything after it. In the split version, an early return from the helper only skips `base.OnAppearing()`; the caller still runs the rest. If such a return exists, the helper needs to report it and the caller needs to honour it, or the behaviour changes. A smaller point: the new override stays `async void`, as before, so exceptions behave the same.

Other changes follow from the move. The `using` for the expense views namespace leaves this file, since the MessagingCenter subscriptions that named `ExpenseGeneralModalView` and `ExpenseGeneralGroupModalView` move out. Before removing it, I should confirm nothing else left in the file uses that namespace. The new file needs its own usings. If it imports the Framework namespace directly, `Framework.DeaLocationType` can become `DeaLocationType`. `DynamicProperty` may need an alias if another imported namespace has a type with the same name.

Tests should pin the ordering:
- For a non-admin whose edit window has closed, no subscription, colour override or validation alert happens before the edit-window alert is dismissed, and `base.OnAppearing()` still runs after it.
- Admins go straight through.
- Appearing twice leaves exactly one handler for each event and message, so one "ExpenseGroupModalItemSelected" message reopens the date modal once.
- The help labels still show the monthly limit and the "C"-formatted local and away rates.
- A pending `SubmitAsClaim` with dates still reports `Outcomes.Failure` on re-appearing.